When a data package's schema version is newer than the software supports, the error message still names the supported version as a hard-coded "1.0". That number should come from the version the software actually checks against. Otherwise, the day the supported version is raised, users will be told the wrong version.

The version check compares the package's `sv` against `SupportedSchemaVersion` ordinally. If `sv` sorts higher, it throws an `InvalidDataException` saying the package format is newer than what the software supports and asking the user to upgrade. Any other mismatch gets the "incompatible or corrupted" message. The "higher than" message writes the supported version as the literal "1.0" instead of reading the constant, so the text and the comparison can drift apart. I'll build that part of the message from `SupportedSchemaVersion` itself. The comparison logic and the incompatible-version branch stay exactly as they are.

The same literal appears where the catalog skeleton is assembled: `schemaVersion = "1.0"`. That should also point at `OpcPackage.SupportedSchemaVersion`, so that the packages we write and the packages we accept agree. It is probably worth a search for other stray "1.0" schema literals. A test should feed a package with version "2.0" and assert that the message contains the constant's value. It should also check that a newly built catalog carries that same version and loads without error.